EnemyNames2, the table of subtype names for each enemy type, is declared but never filled, so reading it gives null. Code that wants a variant's display name by type and subtype has nothing to read. It should hold, for every entry in EnemyNames, the variant names the enemy database lists under that name.

Right now EnemyNames2 is a bare static string[,] with no initializer, so any lookup by [type, subtype] fails on a null array. The subtype names already exist in EnemyInfo.enemydatabase, where column 1 holds the type name and column 2 the variant name. Typing a second parallel table by hand would drift from the database, so I want to derive it when the field is initialized. The builder gives each type three slots. It scans the database rows in order, collects distinct column-2 names whose column 1 equals EnemyNames[t], and puts "" in any slot left empty.

There are edge cases. A type with no database rows gets three empty strings. Duplicate variant names are kept only once. Any variant past the third is dropped. Static initialization order matters, because the database must be ready when the initializer runs, and that probably needs a look. A test should check that the table's size is EnemyNames.Length by 3, that the names come in database order, and that missing slots are padded with "".